Drawing a rectangle in the page viewer to extract text while indexing a batch releases the batch lock. That lets another user take the batch mid-indexing. The batch should stay locked while it is being indexed, and the test for extract-text should confirm this.

Today GDPictureViewer_MouseUp calls _currentBatch.UnlockBatch() after every mouse-up, including one that fills an index field on the Index tab. In that case the user is still indexing, so the lock drops while the batch is plainly in use. The same happens when the batch holds queued, unsaved tree changes. I will unlock only when bIndexTab is false and _currentBatch.IsDirty() is false. I prefer that to removing the unlock entirely, because a plain click in the viewer outside indexing with no pending changes should still release the lock as before.

The existing test ARectangleDrawnAfterTheExtractTextButtonFillsTheFieldLastEntered already creates the batch with NewBatch. I will keep the id it returns and assert db.IsBatchLocked(batch) right after checking that the field reads "INV 24711". The dirty-batch case needs its own assertion in the delete-page test, between DeletePage and SaveTreeBatch.